Every line-of-business form that opens the additional-interest dialog reaches the document selector and the tag-type lookup through its own record class. We want all forms, personal auto included, to use one shared definition so the dialog's document choice is kept in a single place.

In the personal auto coverage form, the Add handler passes ARTAG.Document.PLPersonalAuto to AIFE.Execute. The Edit handler fetches the record with GetAIRecord and passes ARTAG.DocumentByTagType(rec). ARTAG is probably an alias for the personal auto additional-interest record type. That ties the form to a per-line copy of the Document enum and lookup. The Truckers forms do the same with their own fully qualified record class. I want both calls to go through the shared AdditionalInterestRecord instead.

The local variable stays typed as ARTAG. The stored record itself does not change, only where the document value comes from. I still need to confirm that the shared DocumentByTagType accepts the personal auto record. Where a per-line AdditionalInterestRecord is also in scope, the bare name becomes ambiguous. Those forms need to qualify their own type as AdditionalInterests.AdditionalInterestRecord. The other forms that open the dialog probably need the same edit. A test should pin two things. Add should still open the dialog with the PLPersonalAuto document. Edit should still pick the document that matches the record's tag type.